The document form's File menu has a print item, but it does not lead to real printing. Choosing it should save the document first and then print it, with the printers filling in the fields, the same way the editor's own print command does. Today it does not, so a user cannot simply save and print from the menu.

Right now the print item is added to the file menu inline, wired only to OnPrintRequested, and nothing links it to the editor's "FilePrint" command. So clicking it never runs the print command that raises the editor's print request (HandlePrintRequest), where the fields go to the printers. I'll keep the item in a local variable and register it through formValue010.SetCommandName as "FilePrint". That way the click handler still runs the save step, and the command system runs the print. It's better than calling the editor's print from the handler myself, since the command path is the one that already feeds the printers. The menu comment should read "save and print".

The test should go through the menu rather than calling ExecuteCommand with a custom print controller. It should click printMenuItem, accept the print dialog and the hidden, blank save message, check that the saved ZFWS record now has Version 1, and then expect either a new PDF from the default printer or Mono's refusal when no printer is installed.